The ExcludingResourceConstraint type does not compile. Its resources() accessor, its Builder and its nested Json class all read and write backing state that is never declared. The accessor also hides the abstract base member instead of overriding it, so calls through AbstractExcludingResourceConstraint do not reach it. The type needs to build and to behave like its sibling config types, so it can be serialized and built again.

Right now the outer ExcludingResourceConstraint returns resourceList from resources(), but nothing in the class declares resourceList or the type-name value it relies on. The Builder and the Json helper have the same gap: they use option bits, a type name, a list of resources and a flag for whether the type name is set, and declare none of them. resources() is also declared without override against AbstractExcludingResourceConstraint. So it either hides the base method or fails to satisfy it, and callers holding the base type would not get the list. Sibling types such as NodeColorMultiRouteConstraint, Route and WorkingHours have the same two problems. I'm fixing them the same way so the config types stay consistent.

I'll declare the fields inside each class that uses them, rather than hoisting shared state into the base class. The partial classes keep their own state, and the Builder and Json each hold different shapes. The outer class gets an ImmutableList resourceList and a typeNameValue. The Builder gets optBits and typeNameValue. Json keeps a plain java.util.List plus typeNameIsSet and typeNameValue, because it collects whatever the document supplies. Then I mark resources() as override.

A test should build an instance with no resources and with several resources. It should check that resources() called through the abstract base returns the same ordered list. It should also round-trip through Json, both with and without the type name present.